The path checks in DocumentationPathOptions call a helper named `mtg` to resolve each configured path against the location of antora.yml. Other path helpers across the codebase are being given readable names in the same pass. The name `mtg` says nothing about what the call does. That matters most in the document index check, where one path is resolved against another path that was itself resolved against antora.yml. Anyone reading the validation should be able to see how each path is anchored. The checks must behave exactly as they do now.

DocumentationPathOptions validates several configured paths: the API types folders, the BCD file, the document root file, the document index folder, and the native libraries folder. Each check except the document index one resolves the path through `mtg(antoraYmlPath)` and then calls `PathExtensions.IsFile` or `IsDirectory`. If the check fails, it warns or calls `ReportPart` with a not-found message. The code works. The problem is only that `mtg` hides what it does. Judging by the call sites, it takes a relative path and anchors it next to a reference file. The document index case is the tricky one: `documentIndexPath.mtg(documentRootPath?.mtg(antoraYmlPath))`. The comment there says the index is resolved against the document root rather than against antora.yml, and the nested call makes that hard to follow.

The same cleanup is replacing `mtf` with names like `AppendPath` and `ParseText`, and `ajnn` with `NormalForm`. So I am renaming the member itself to `ResolveBeside` and updating every caller. I am not wrapping it in a local helper or adding comments at each call, because that would keep the unreadable name at the definition and in every other file that uses it. The new name describes what the call does: resolve a path beside the reference path.

The edge cases stay as they are. When `documentRootPath` is null, the `?.` still passes null into the outer call, so the index check keeps whatever behaviour the method has for a null base. I am not adding a null check in this change. The API types loop still warns with `Required` for a missing entry before it ever reaches the resolve. All message factories and part keys ("PathBcd", "PathDocumentRoot", "PathDocumentIndex", "PathNativeLibraries") stay the same.

The method declaration and any other callers of `mtg` need the same rename. It is probably used elsewhere, so I will search the project. Tests should pin down the current resolution. A relative BCD or document root path should be found next to antora.yml. A relative index folder should be found under the document root's location, not beside antora.yml. Missing targets should still produce the same reported parts.